When several messages are sent in quick succession through a queue, only the first call's expiry, label and properties are used. While a background send is running, later messages are buffered, and they are delivered with the settings of whichever call started that send, not with the settings they were sent with. So a message meant to expire in 7 days with label "B" can go out with a 1-day expiry and label "A". Each message should keep its own expiry, label and properties however the sends are batched, so receivers see what the caller asked for.

Right now `_sendMessageQueue` is a `ConcurrentQueue<string>`, so the send path enqueues only `messageBody`. When no drain task is running, or the last one has completed, faulted or been cancelled, it starts `SendMessages(daysExpiry, messageLabel, queueProperties, _sendBatchSize)`. That loop then calls `SendMessageAsync(value, daysExpiry, messageLabel, queueProperties)` for everything it dequeues, and it keeps dequeuing through `TryDequeueOrFinish` until the queue is empty under the lock. A comment even records the behaviour: the arguments from the call that started the task apply to every message the task drains. Whenever a second call comes in while a send is in flight, its message quietly takes on the first call's metadata.

The cleanest fix is to store the metadata with the body. I'll change the queue's element to a named tuple holding Body, DaysExpiry, Label and a nullable Properties dictionary, and enqueue all four at the call site. The drain loop will then send each item with its own fields. Another option is to start a drain task per distinct set of settings, or to flush before the settings change. Both break the single-drainer design and its lock-guarded finish check, so that would be far more invasive. `SendMessages` can keep its parameters for now, and the call site stays as it is. Its per-call values are simply no longer used for the messages, so the comment there needs rewording.

`TryDequeueOrFinish` has to take the tuple type as its out parameter, and the loop switches to `out var value` so both dequeue paths agree. Properties stays nullable per message. The dictionary reference is stored, not copied, which matches how it was passed along before. Anything else that reads `_sendMessageQueue`, such as a count check for `_maxNumberQueueMessages`, probably only needs the count, but it is protected, so I'll look for subclasses that touch it.

For the test, I'll subclass `QueueInstanceBase` with a `SendMessageAsync` that blocks on a `ManualResetEventSlim` and records body, expiry, label and a property value. I'll send two messages with different settings while the first is blocked, release it, close the queue, and assert that both were sent in order, each with its own expiry, label and property.